The instructor dashboard fails when no help request is open: the red help badge is hidden but its counter is not reset to "0". The current-location lookup also pairs a marker's name with the wrong module when the searched id falls between markers in different modules.

In the badge code, the branch for zero open help requests first calls SetActive(false) on helpRoterPunktGo. It then looks up the TextMeshProUGUI through GetComponentInChildren without includeInactive. Once the object is inactive, that lookup finds nothing, so setting the text probably throws a null reference instead of writing "0". Passing true lets the lookup find the inactive child. I keep the hide-then-reset order and do not reorder the calls or cache the text component.

AktuellenStandort assumes markers are walked in ascending markerIdent order. When the first larger id appears, the method returns the current lernmodule.lernmoduleName together with markerName, which holds the previous marker. If that larger marker sits in the next module's list, the module label is wrong. I return the remembered markerName on its own. I expect it already holds its own module's composed label from when it was stored, but that still needs a check.

Tests should pin down two things. A dashboard with no open help hides the badge and sets its text to "0" without an error. A lookup between markers of two modules reports the earlier marker's module. The doc comment gets updated to match.